The field setters in PlayerImageRenderer keep their locals under the names ptr1, ptr2 and ptr3. That makes each write barrier call hard to read, because nothing says which pointer is the object, which is the field slot and which is the new value. The same opaque naming shows up in other interop wrappers in this area. I want the locals in these setters named for what they hold, so a reader can check each il2cpp_gc_wbarrier_set_field call at a glance. The behaviour of the setters must not change in any way.

Every setter in PlayerImageRenderer follows the same three steps. It takes the native pointer for `this` with Il2CppObjectBaseToPtrNotNull. It adds the offset from il2cpp_field_get_offset for that field's NativeFieldInfoPtr to get the slot address. It turns the incoming value into a native pointer. For the string fields (assetPathFormat, cropName, fallbackName, imageFormat) that is ManagedStringToIl2Cpp; for `image` it is Il2CppObjectBaseToPtr. The three pointers then go to il2cpp_gc_wbarrier_set_field. The logic is sound. The trouble is that the locals are ptr1, ptr2 and ptr3, so the barrier call reads as three interchangeable arguments. A reader cannot see that the order is object, slot, value without following each assignment back.

I plan to rename them thisPointer, fieldPointer and valuePointer. These names follow the role each argument plays in the barrier call, so the call documents itself. I considered more specific names such as stringPointer for the string setters. I decided against that: the shape is identical in every setter, and one consistent set of names is easier to scan and to compare between setters. Inlining the expressions into the call would remove the naming problem altogether. But the field-address line is already long, and the existing comments attach to the individual steps, so keeping separate, named locals fits the code better.

Nothing else should move. The calls stay in the same order: `this` is resolved first, the offset arithmetic is the same byte-pointer cast, the value conversion still comes after the address computation, and the barrier receives the same values in the same positions. The existing comments about the conversion and the write barrier stay where they are, since they still describe the adjacent statements accurately.

The edge cases are about scope and types. Each setter declares its own locals inside its own `set` block, so reusing the same three names across properties causes no conflicts. Because the values are unchanged, so are the existing edge cases. Il2CppObjectBaseToPtrNotNull on `this` and the Il2CppObjectBaseToPtr conversion for `image` keep their current null handling. For the string setters, null strings still go through ManagedStringToIl2Cpp exactly as before. I should make sure I do not mix up NotNull and the plain variant while editing, because that would be a real behaviour change hidden inside a rename.

The same naming problem exists in sibling wrappers, so I want to apply the same treatment there. That covers the PendingBattleDiceAdvantageRenderer animator setter. It also covers the runtime_invoke wrappers in places such as CraftedPersistentCardsSorter, the VagabondRelationshipDataProvider display class and ChildOfParentDataProvider. In those wrappers the stackalloc argument buffer called `array` reads better as `args`, and the out parameter called `ptr`, which receives the native exception, reads better as `exception`. Other generated wrappers in the project probably share the pattern and still need a look. I will keep each edit to the renaming itself and leave unrelated identifiers such as intPtr2 alone.

There is no new behaviour to test, so the useful check is that nothing changed. The project must compile. Round-tripping each PlayerImageRenderer property should still hold: setting assetPathFormat, cropName, fallbackName, imageFormat and image, then reading them back, should return the values that were set. Assigning `image` repeatedly and then forcing a collection should not leave a dangling reference. That confirms the barrier still receives the object, the slot and the value in the correct order.